Notes on expenses and payments are optional, since a user can record either one without writing a note. The data records still type Note as a plain non-null string, so the nullable analysis gives a wrong picture. The records should admit a missing note. The odd spacing in Share's Input parameter should also be tidied up.

In the Expenses data records, Expense and Payment both declare Note as non-nullable string. Share already declares its optional Input as double?, so the file has a pattern for optional fields. A note is optional in practice, so the types promise something the data does not guarantee. Callers get no warning when they dereference a note that may be absent, and code that fills these records from storage probably has to assign a null to a non-nullable member or use a placeholder. I am marking Note as string? on both records. Forcing an empty string on load would also work, but it would hide the difference between "no note" and "empty note", and it would need every loader to agree on that rule.

The change is annotation-only, so behaviour at runtime stays the same. I still need to check the places that read Note, such as rendering, search, and serialisation. Any new nullable warnings there point to real unguarded uses that need a null check or fallback. While I am here I am also fixing the missing space in Share's double? Input. A test should build an Expense and a Payment with a null Note and confirm that they round-trip and display without error.